Two of our test classes each carry a private copy of the same small helper that turns one column of a DataTable into a string array. One is the basic tests for areas, departments, dictionaries and logs. The other is the policyholder tests. The copies are identical, and any other test class that needs the same thing would have to paste in a third. I want one shared version that every test class can call, next to the other shared test helpers. I also want the existing assertions to keep checking exactly what they check today, so the suite's behaviour does not change.

Right now the policyholder test class defines a private static `Column(DataTable dt, string name)`. It casts `dt.Rows` to `DataRow`, calls `ToString()` on the named column of each row, and returns the results as an array. The basic tests class has a byte-for-byte copy of it. Both classes already lean on the shared `Fixture` class for everything else they need: `Fixture.Open`, `Fixture.Sql` and `Fixture.Params`. That makes the per-class copy of `Column` the odd one out, and it is simply duplication. Nothing is broken; the need is to stop the copies from drifting apart and to give new test classes one place to reach for it.

The obvious home is `Fixture`, as a public static `Column` with the same signature and body. I am keeping the name. The call sites then read naturally as `Fixture.Column(dt, ...)`, matching `Fixture.Sql` and `Fixture.Params`. I considered an extension method on `DataTable`, such as `dt.Column("x")`. It would mean a new static class and a different calling style from every other helper these tests use, so a plain static method on `Fixture` fits the code better. `Fixture` needs `using System.Linq;` for `Cast` and `Select`. It already imports `System.Data`, so `DataTable` and `DataRow` resolve.

In the policyholder tests I delete the private method and point every call at `Fixture.Column`. That covers the medicareid listing after a delete, the query checks on 个人编码, 性别, 户主 and 姓名, and the local `Found` helper inside the errAnalyse test, which returns the column directly. In the basic tests I do the same for the area, generic list, dictionary and code-type assertions. The two test files probably still need their own `System.Linq` imports, because they keep using `OrderBy` and `dt.Rows.Cast<DataRow>()` directly. Before deleting anything I should check whether any other test class also declares its own `Column`. If one does, it should move to the shared helper too.

Behaviour stays the same because the body is identical. It still uses `ToString()` per cell, so a DBNull becomes an empty string, not null. Row order is still whatever the DataTable holds, so assertions that compare ordered sequences keep their existing expectations. Where the tests call `OrderBy`, that stays at the call site rather than being built into the helper, since several assertions depend on the query's own ordering. A missing column name still throws from the row indexer, as it does now.

No new test is needed for such a small helper. The check is that the whole suite compiles with the private copies gone, and that every assertion that used `Column` still passes unchanged. That would show the shared version returns the same strings in the same order as the copies it replaces.